Once Shutdown has run and the Tolk library has been freed, later calls to SpeakText or DetectScreenReader still go through the old function pointers into memory that is no longer loaded. That can crash the game during teardown. After shutdown these calls should behave as they do when Tolk never loaded: SpeakText skips speech with a warning, and DetectScreenReader returns "No screen reader detected".

Right now Shutdown calls Tolk_Unload when that delegate is non-null. Then it frees every DLL in loadedDlls. It never clears Tolk_Load, Tolk_Unload, Tolk_Output or Tolk_DetectScreenReader. SpeakText and DetectScreenReader only check whether their delegate is null before invoking it. After shutdown the delegates are still set but point into a freed module, so any late call jumps into unloaded code. A second Shutdown would do the same thing with Tolk_Unload. The cleanest fix uses the null checks that already exist. In Shutdown, after Tolk_Unload runs and before the DLLs are freed, I set all four delegates to null. An extra "unloaded" flag would need its own check on every path and would duplicate what null already means. Clearing every delegate, not just the three used later, means none can be reached by mistake. Shutdown can then also be called twice without harm. The comments on the null checks need to say "or was unloaded".

The test that already calls OnDestroy should then call SpeakText("Hello there"), checking that it does not throw. It should also assert that DetectScreenReader returns "No screen reader detected".